When database maintenance fails with an error meant for the user, the error message box can pop up from a background thread instead of the owning form's UI thread. It should always appear on the owner's UI thread, so it behaves and parents correctly like any other dialog.

In the catch block, a UserViewableException leads to STMessageBox.ShowError being called with _owner, the exception message and FormResources.DatabaseMaintenance. Every other exception goes to Trace.Out().Error instead. The existing comment already admits the problem. An earlier await uses ConfigureAwait(false), so this catch can run on a thread-pool thread. Showing a WinForms dialog owned by a control from that thread is cross-thread UI access, and the dialog may not be modal to its owner.

Dropping ConfigureAwait(false) might fix it, but it changes where all the following code resumes, which is more than this needs. Instead I check _owner.InvokeRequired. If it is true, I marshal the ShowError call to the owner with Invoke, cast to MethodInvoker. If not, I call ShowError directly. Invoke is synchronous, so the catch still waits until the user closes the box, as it does now. If _owner's handle is already gone, Invoke will probably throw, and that is worth checking. A test should raise a UserViewableException from off the UI thread and check that the dialog is shown on the owner's thread.